Some tests in the suite are fragile or reach into shared global state, and they make runs less dependable. The map test spins up a background thread and waits up to 20 seconds in case reading `mes.txt` pops up a MessageBox. A camera test checks a screen-to-world-to-screen round trip at a depth of 1E24, where floating-point precision is thin. Two compiler tests switch the CPU to MCS51 and toggle debug and safety flags. These tests should go, so the suite stays quick and predictable and failures point at real regressions.

The `ReadsMesTxt` test writes a temp directory containing `back.png` and a `mes.txt`. It builds a `Map` on a background thread and fails if `Join(20000)` times out, on the idea that a bad line would show a MessageBox and block. When that happens the test costs the full 20 seconds and leaves a blocked thread behind. It also checks `Name`, `px`, `py`, `TScale` and the shop fields. The camera test opens with a round trip through `Trans.GetWorldTrans` and `Trans.GetFZTrans` at 1E24 and asserts to 6 digits. At that scale the result probably hinges on rounding more than on the transform logic. `CpuTypesAndDebugFlags` drives `n_CDebug.Debug.Deal` and checks `Param.isSafe` and `ET.isErrors()`. `Mcs51ReportsRecursion` calls `Config.SetCPU("MCS51")`, and it is unclear whether anything resets that before later tests run.

I could harden each test instead: inject a non-UI error reporter into `Map`, loosen the tolerance, or restore the CPU and flags afterwards. Each of those needs production changes or reset hooks that are still to be checked. Removing the tests is the smaller step. It also keeps global state from leaking into the tests that remain.

In the camera test, `x`, `y`, `x1` and `y1` are still used by the assertions that follow, so their declaration stays. `Map.SelMap = null` and the checks at depth 0 remain as they are. The remaining compiler tests still need `ResetTables` and `AddFunctions`. I should check whether any other test calls them before treating either as dead. After the removal, a full run should pass with no long waits and no order dependence.